The code that builds entity searches names the expression kinds inconsistently. Across files the same enum has to be called PropertyExpression, PropertyName, Propriedade and so on. The searches that load a parent by key should all use one agreed set of names for property, operator and value, so they build against the unified enum.

Right now this file builds its LjvAtendimento lookup from three EntitySearchExpression tokens: PropertyExpression with "IdAtendimento", ExpressionOperator with "==", and ConstantExpression with this.IdAtendimento. Sibling files call the same three roles something else each time, such as Property/ComparisonOperator/Constant, PropertyName/ComparisonOperator/PropertyValue, Propriedade/Comparador/Valor, or PropertyName/FilterOperator/ComparisonValue. The EntitySearchExpressionName enum is being reduced to Field, Operator and Value, so every call site has to move to those names or it stops compiling. I'm changing only the names. The order of tokens, the "==" operator, the serialization and the null-IdAtendimento behaviour described in the existing comment all stay as they are. I'm not adding aliases to keep the old names working, because that would keep the inconsistency alive.

Other generated BV classes and the Beltaro.Tools by-key helpers need the same rename. The remaining files still need a look for old member names, and for any serialized filter strings that store the enum by name. A test should build this search and check that the serialized filter, once deserialized, holds Field, Operator and Value in that order, with the IdAtendimento value kept. It should also check that the lookup still finds the parent by key.